When the device module isn't found during initialisation, refreshing the Ethernet diagnostics view crashes with a null reference as soon as it reaches the FDR error or FDR status entries. Those entries should simply keep their current value, so the rest of the diagnostics still display.

In the refresh loop, the "DiagFDRError" branch calls `_ramConfiguration.GetParameter("FDR0")` and the "DiagFDRStatus" branch calls `_ramConfiguration.GetParameter(FdrStatusParam)`. Both call it directly. The existing comment already admits that `_ramConfiguration` stays null when the device module is missing at initialisation, so either branch throws in that case. Each branch already checks whether the returned parameter is null and skips the update when it is. The simplest fix is a null-conditional call on `_ramConfiguration`. A null RAM configuration then follows the same path as a missing parameter, and the value stays as it was.

I could wrap both branches in an explicit `_ramConfiguration != null` check or bail out earlier in the loop. But other parameters in the same loop probably don't depend on the RAM configuration, so exiting early could skip them. I'll update the comment to describe this behaviour. A test should build the object without the device module, trigger the refresh, and check two things: no exception is thrown, and the FDR error and status values are unchanged.